The menu's 3D model viewer leaks resources. When the player leaves the menu for the game scene, its render texture and the hidden rendering object it builds stay alive. Each return to the menu adds another set. Leaving the menu should free them.

In Start, ShowModle creates a root object named "_Rendering" that holds the instantiated model and a camera. It also creates a 512×512 ARGB32 RenderTexture, points the camera at it, and assigns it to UnityEngine.UI.Graphic.defaultGraphicMaterial.mainTexture. Both the root object and the texture live only in local variables, and nothing ever destroys them. The texture is native memory that scene unloading probably does not reclaim, and "_Rendering" may outlive the scene as well. I'll keep both in fields and destroy them in OnDestroy. That hook fires when the menu scene unloads, so the cleanup follows the component's own lifetime with no other caller involved.

The test boots to the menu and grabs the texture from defaultGraphicMaterial. It checks that the texture is a RenderTexture, then loads "GameStart" and runs one frame. Destroy is deferred, so the frame is needed. It then asserts that the texture compares equal to null under Unity's destroyed-object equality, and that no exceptions were raised.